When a force or pressure device sends a closed-door packet before it has sent any reading packet, and calibration mode is off, the router has no stored measurement to close. Today the handler fails outright in that case instead of carrying on, and the device's packet probably never gets its reply. The packet should be handled quietly: the device still gets its acknowledgement, no measurement is created or reported, and the connection keeps working. This matters because the situation is easy to reach, for example by closing the door right after switching mode.

Both closed-door handlers look up the measurement to close with Device.Measurements.Last(m => m.Id == Device.lastSpeedMeasurementId). A new measurement is stored, and lastSpeedMeasurementId is pointed at it, only in the block just above, which per the existing comment does not create one when calibration mode is off. If no reading packet has come in yet, nothing matches the id and Last throws. The existing comment already names this case. Everything after the lookup is then skipped: the UI-thread update, the state reset that follows it, and probably the reply to the device.

I want the lookup to give null when nothing matches, so I'm switching to LastOrDefault and guarding every use of meas. The guard goes inside the OnUiThread delegate, as an early return, and not around the whole handler. Returning from the handler would also skip the reset after the dispatch, and probably the acknowledgement. With the guard in the delegate, no raw values are written to a missing object, the "DoorClosed" measurement event is not raised, and DoorClosed is not set to true. That seems right, since no measurement was closed. The rest of the handler runs as before.

The second handler also calls Device.OnDownloadDataReady with meas when Device.Mode is DeviceMode.Manual. Handing a null measurement to download listeners would just move the failure to them, so that condition also needs meas != null. The first handler needs the same check of every later use of meas, and I still need to look at how far that handler goes past the dispatch. When calibration mode is on, a measurement is created just before the lookup, so that path behaves as it does now.

A test should use a simulated device in Force mode and in Pressure mode, each sending its closed-door command with a reading before any normal reading. It should wait for the router's reply to that command and then assert that device.Measurements is still empty. That shows both that the handler no longer breaks off and that no phantom measurement is stored.